The view display handler no longer builds against the SEQUEL object library the add-in references. Several enumeration members it uses for the object action, the request return codes, the job log read order and the variable types do not resolve, so running a view into Excel, checking how the request ended, scanning the job log for warnings and passing worksheet variable values to a view cannot be compiled or tested. The handler should compile against the library's current members and keep its existing behaviour: run the view, react to success, warnings or no records, and fill variables from cells.

Today the handler sets the view's ObjectAction to SEQUELobjectRunToAPPNX before running it, then compares RequestReturnCode against SequelDataOK. In sequelObject_RequestComplete it branches on SequelDataOK, SequelNoErrorWithWarning and SequelNoRecordsAvailable. SearchJobLogForString calls GetJobLog with JobLogSequence.NewestToOldest. When it fills variables from worksheet cells, it checks the ValidVariableTypes members Character, DateField and Logical. These names probably do not match what the referenced library exposes, which is why the file does not build. The fix is to point each reference at the member the library actually has, not to reshape the logic.

The method I pick is to swap names one at a time and leave the control flow alone. The action becomes PCSaveExcelAddIn. The success code becomes Normal. The warning branch uses UnIdentified and the no-records branch uses NoRecordsAvailable. The job log read order becomes Backward, and the variable type checks use Number, DateVar and Expr. The code also suggests another route: a local mapping layer or integer literals in place of the library enums. I reject both. Literals would hide the meaning and break quietly if the library renumbers its values. A wrapper adds surface for a problem that is only about names.

I am not sure that every substitute means the same thing as the member it replaces. Normal for the success code and NoRecordsAvailable for the empty result look like straight renames. Backward as newest-to-oldest is a likely match. UnIdentified standing in for the warning case needs checking, because the job-log scan for skipped records and max-records-exceeded lives under that branch. The variable types need the closest look. The comment above that check still talks about character, date and logical values being passed as the cell holds them. The quoting decision in the Else branch depends on which types reach it. I should confirm against the library's definitions that Number, DateVar and Expr really are the types that should skip quoting before I rely on this.

The two places that read ObjectAction must change together. RunSelectedObject sets the action and attaches the RequestComplete handler. The handler returns early with the deprecation message whenever the action is not the one that was set. If only one side is renamed, every run shows that message and loads nothing. The same holds for the success code, which appears both in the synchronous check that sets returnValue to False and in the handler's Select Case. The comments that name the old action and the old success code should be updated as well, so they do not point at members that are gone. Other files in the add-in also need changes, such as the Split call on SelectedColumnNames and unguarded ReleaseComObject calls, and are being fixed alongside this one.

Some edge cases matter here. The handler detaches itself first, so it still has to do that on every path, including the early exit. Only the enum names change, so the LoadedFromXml handling in the no-records branch and the exception logging through TraceLog.DebugPrint stay as they are.

Tests should pin a few things down. First, a view run through RunSelectedObject reaches LoadDataReturnedFromView when the library reports Normal, and returns True. Second, a warning code still triggers the job log search and the warning message and leaves returnValue False. Third, a zero-record result follows the NoRecordsAvailable path. Fourth, each variable type gets the intended quoting when its value is read from a cell. Finally, the add-in must build cleanly against the referenced library.